The code that splits a block's inputs and outputs into groups of up to 16 ports appears four times: once when the IN/OUT groups are first built and once each when the input and output groups are rebuilt after a count change. Each copy uses the local names `v` and `k`, which say nothing about what they hold. That makes the port-range and label logic hard to follow and easy to break when edited. The wanted outcome is that these locals carry meaningful names in all four places, with no change to the groups, port counts or labels produced.

The grouping logic appears in four loops. The initial construction builds the IN groups and then the OUT groups. The input-count update path rebuilds the input groups, and the output-count update path rebuilds the output groups. Every loop does the same thing. It starts a local `v` at 16 and sets `k` to the loop index plus one. When `k` equals the total group count, it replaces `v` with the remainder of the count modulo 16, but only if that remainder is non-zero. It then uses `v` to compute `toNum` for the "IN a-b" / "OUT a-b" label and passes it as the port count to either the `DiagramIOBlockNode` constructor or `UpdateCptInfo`.

The problem is readability, not behaviour. `v` is the number of ports in the current group, and `k` is the group's 1-based position. Neither name says so. A reader has to work that out from the arithmetic, and the comments already have to explain the logic around these letters. The comment about input groups being built with "0 in, v out" is a clear case: it only means something once you already know what `v` is.

I plan to rename `v` to `portCount` and `k` to `groupNo` in all four loops and leave everything else alone. The code itself points to another option: pull the repeated block into a helper that returns the port count and label for group i. That would remove the duplication, but it also changes the structure of two methods, and this task only asks for clearer names. A consistent rename keeps the four copies visibly parallel, so extracting a helper later stays easy and reviewing this step stays trivial. I also leave `remain`, `fromNum`, `toNum`, the loop indices `i`/`j`, and the `0 + (16 * i)` form unchanged, so the edit touches only the two unclear names.

I need to make sure every use is renamed inside each loop's scope. That covers the declaration, the comparison against `blockMath`, `outNodeCnt` or `num`, the ternary that keeps or replaces the value, the `toNum` sum, and the constructor or `UpdateCptInfo` argument. The argument order has to stay exactly as it is. Inputs pass (0, portCount) and outputs pass (portCount, 0), and the existing comment says GetInputBlockNode and GetOutputBlockNode rely on that split to tell the groups apart. The "0 in, v out" comment must become "0 in, portCount out" so it still matches the code. Each name is local to its loop body, so there is no shadowing or conflict with the outer `i`, `j` or the counts.

The edge cases belong to the existing logic, and renaming leaves it alone. When a count is an exact multiple of 16, the remainder is zero and the last group stays at 16. When a count is below 16, there is a single group whose size equals the count. When the last group has exactly one port, `fromNum` equals `toNum` and the label has no range suffix. In the update paths, existing nodes are relabelled only while their label still equals their type string. None of this depends on the variable names.

Since behaviour should be identical, tests should pin down the current output. For input counts such as 1, 15, 16, 17 and 32, check each group's name ("IN 1", "IN 1-15", "IN 1-16", "IN 17", "IN 17-32") and its in/out port counts. Check the same for outputs. Also check that the update path resizes existing nodes with `UpdateCptInfo` and creates new nodes with the same counts. The build compiling with no leftover references to `v` or `k` is the first check.